The track loader parses equalizer modifiers with the same block of code in two separate places. The two copies already differ in their comments, and any fix or change to how equalizer bands are read has to be made twice and can easily drift apart. I want equalizer parsing to live in one place that both loading paths use. The loaded result must stay exactly the same as today: the same timestamp, duration and ten band values, and modifiers without an equalizer must still add nothing to the track.

Right now two loading routines in this class each walk the Modifier elements of a track, and each contains an identical "Equalizer" section. It looks for a TrackModifierEqualizer child with getElementByTagName. If there is one, it builds a TrackModifierEqualizer, reads Timestamp and Duration from the Modifier element through getDoubleValue with a default of 0, and fills a ten-entry double array from Value elements. Then it assigns DBValues and adds the object to track.TrackModifier. Only the second copy carries the explanatory comments about the ten bands and about where Value elements are searched. The first has none. That is already drift in what should be one piece of logic.

The cleanest fix is to pull the section into a private static method that takes the Modifier element. It returns a finished TrackModifierEqualizer, or null when no equalizer element exists. Each call site then shrinks to calling it, checking for null and adding to the list. I prefer a nullable return over a method that takes the track and adds the modifier itself. Both loops already follow a find-then-add pattern for the other modifier kinds, and keeping the add at the call site leaves that shape intact and keeps the helper free of any knowledge of tracks. I make it static because it only uses the existing element and value helpers. That matches how getElementByTagName and getDoubleValue are called unqualified here, though I should confirm those helpers are static before compiling.

The moved code has to behave exactly as it does now, so I carry it over verbatim rather than tidying it. Timestamp and Duration are still read from the Modifier element, not from the equalizer child. The Values element is still only used as a gate. The loop still calls GetElementsByTagName("Value") on the whole Modifier, so it matches Value descendants anywhere under it. A Value without an Index attribute still writes to band 0. Bands that never appear still stay at 0 dB. An Index outside 0 to 9 still throws from the array write. I keep the second copy's comments on the helper, since they describe these points accurately. The wider Value search and the missing range check look like real weaknesses. Fixing them would change loading results, though, so they belong in their own follow-up and not in a refactor whose point is to change nothing.

Nothing else in the file needs to change. The surrounding loops, the other modifier kinds and the returned trackList stay as they are. The helper goes right after the method that returns trackList. Because each call site declares its own modifierEqualizer local inside the loop body, there is no scope conflict. The old xmlModifierEqualizer locals disappear from the loops, so I should make sure nothing later in those loop bodies referred to them.

For edge cases, a Modifier with no equalizer child must yield null, and nothing must be added. An equalizer without a Values element must still produce an object with ten zero bands, as today, not be skipped. Missing Timestamp or Duration must fall back to 0.

A test should load XML through both routines and check that equalizer modifiers come out with the expected Timestamp, Duration and DBValues, including a file that lists only some bands and a Modifier with no equalizer. Running the same input through both entry points and comparing the results guards against the two paths drifting apart again. I would not write tests that lock in the out-of-range or wide-search behavior as correct. Those cases should be settled when that follow-up is decided.